The manpower-planning queries for head count, vacant positions and draft vacancies, and the routine that creates vacancy positions, carry a lot of dead weight. They create objects that are never used, build strings through needless steps and cast results to a concrete list type. The query methods can fail on input that contains curly braces. The names are hard to follow. I want these methods trimmed to what they actually use, with the same results returned and the same positions created. That makes the code easier to read and drops failures that have nothing to do with the data.

Each of MPPHeadCount, MPPVacant and MPPDraftVacant opens with `IDatabase db = DatabaseFactory.Create()`, but the query then runs through a `DbAccess` built from the `SolreraDataAccess` config section. The `db` is never touched. The head-count and vacant methods also allocate `dto`, `v_HeadCountData`, `v_RekapHeadCount` and `_ret2`, and all three append the finished SQL to a `StringBuilder` only to call `ToString()` on it again. The SQL itself is already fully concatenated and then passed through `string.Format` with no placeholders. That step does nothing useful, and it has a cost: the escaped ObjectID and date become part of the format string, so a value containing `{` or `}` makes `string.Format` throw. I'll drop the `Format` wrapper and the builder and pass the concatenated string straight to `ExecuteToDictionary`. The doubling of single quotes through `EscapeSql` stays exactly where it is.

The results are cast with `(List<Dictionary<string, object>>)`, which only works if the data layer happens to return a `List`. The methods already return `IEnumerable`, so I'll assign the call's result directly and drop the cast. MPPHeadCount then copied `_ret` into `_ret2` and returned the copy. MPPVacant filled `_ret2` as well but returned `_ret`, so that copy was pointless. Both will now simply return `_ret`. One thing changes for MPPHeadCount: callers get whatever instance `ExecuteToDictionary` produces rather than a fresh list. I'll check whether any caller casts the result back to `List` or mutates it, because that would probably behave differently. The comment about errors being written to `errmsg` and never read still holds, so I keep it and drop only the sentence about the cast.

The organization-description lookup has the same clutter. `_queryAdd`, `_singleHints`, `_sp_name` and `_key_number` are never used. `v_SQLText` is built through an empty `string.Format` and then `ToString()`'d again, so it gets the same treatment.

In the vacancy-creation loop, `sQty` is computed and never read, so it goes. The quantity still reaches the loop only through `decimal.TryParse` into `Qty`. The names `_d`, `_dict1` and `_dict2` say nothing. I'll rename them to `jobRecords`, `positions` and `position`, since they hold the job's records, the one-item list handed to `SaveMaintainORM` and the position being inserted. The `Clear()` calls on collections created a few lines before do nothing, so I'll remove them. The keys and values added to the position, the `ObjectDescription` lookup with its string date comparisons and `Last()`, the `continue` when no job record exists and the per-unit loop bound all stay unchanged.

Nearby budget code gets the same tidying: `.ToString()` calls on values that are already strings, a `Clear()` on a brand-new list, an unused `SolreraMessage`. I'll also rename the `SaveBudget` parameter `CostObjectID` to `costObjectType`, because it holds an `ObjectType`, not an ID. The files may be left with unused `using` directives, for example for `StringBuilder`. I'll look at those, and also confirm that `DatabaseFactory.Create()` has no side effect the query methods relied on before removing it.

A test should pin down three things. For fixed inputs, the three query methods return the same rows as before. An ObjectID or date containing braces no longer raises a format error. A quote in the input is still doubled in the generated SQL. For the vacancy routine, a row with a quantity of 2 against an existing job should still produce two positions described as the job name with 1 and 2 appended.